The five mouse handlers in Event3D each repeat the same four-line "if the action isn't null, call it" block. The duplication is noisy and makes the class harder to read. Each handler should shrink to a single null-safe call while keeping exactly the current behaviour.

Today OnMouseUpAsButton, OnMouseEnter, OnMouseDown, OnMouseExit and OnMouseUp each check their own delegate (actionOnClick, actionOnEnter, actionOnDown, actionOnExit, actionOnUp) against null and call it if it is set. The logic is correct but copied five times. The null-conditional invoke, ?.Invoke(), says the same thing in one line. It also reads the field only once, so the delegate cannot be cleared between the check and the call. Since these are plain delegates and not UnityEngine.Object references, Unity's overloaded null check does not apply, and ?. behaves the same as the explicit != null.

I could instead merge everything into a helper that takes the delegate. But that adds indirection for no gain, since ?.Invoke() is already as short as a helper call. No callers need to change. A test should show two things: that sending OnMouseUpAsButton to an object still runs actionOnClick when it is assigned, and that sending it does nothing and does not throw when it is unassigned.